In the client sync routine, the set of normalized manifest paths is built twice from the same manifest. One copy is built inside the state-saving block that runs after downloads, even when they fail or are cancelled. The other is built again at the start of cleanup. Both copies are identical and differ only in name, so the duplication is wasted work and invites them drifting apart. The set should be computed once per sync and shared by the state-saving and cleanup steps, with behaviour unchanged.

Right now `ClientSync` normalizes every manifest path with `ManifestPaths.Normalize` into a case-insensitive hash set twice. The first time is as `listedNow`, inside the block that saves state after the download phase. That block runs even on failure or cancel, and with `forceRehash` it keeps entries from `previous.Files` whose keys are not in the manifest. The second time is as `listed` in phase 3, to choose which `previous.Files` keys to delete. Both use the same expression and the same `StringComparer.OrdinalIgnoreCase`, over the same `manifest.Files`, so they always agree. The second one is pure duplication.

I'll compute `listed` once, after phase 1 and before the download phase begins, so it is in scope for both the state-saving block and cleanup. Then I'll point the `forceRehash` filter at `listed` and drop both later constructions. I keep the name `listed` rather than `listedNow` because cleanup already uses it. Building it in the state-saving block and reusing it from there doesn't work, since that block is nested inside the download error handling and cleanup is outside it. Building it at cleanup is too late for the save path. The manifest isn't changed between those points, as far as I can tell, so building the set earlier gives the same contents.

Nothing else needs to change. Tests should show that with `forceRehash` the saved state still keeps entries for files that left the manifest, case-insensitively, including after a cancelled or failed download. They should also show that cleanup still removes exactly the files in `previous` that are absent from the manifest.